Some of the level button tests reach into private members by reflection: the nested `LevelSprite` enum, the `SetSprite` method, and `GetPrevLevelButtonIndex`. These tests pin implementation details rather than what the map shows. They break whenever those internals are renamed, reshaped or dropped, even when visible behaviour is unchanged. I want the level button tests to use only the public surface, so that internal refactoring of the map buttons is not blocked by brittle assertions. Coverage of the public lookup of the closest sub-level button should stay, along with the layout checks.

The first affected test checks button states and the campaign map collider. Then it fetches the nonpublic `LevelSprite` type and invokes `SetSprite` with `LevelMapRequirements` on the locked button. It asserts the shown sprite string from that. The previous-button test builds Forest 4, Desert 1 with a sub-level, and Desert 2 with two sub-levels. It invokes the private `GetPrevLevelButtonIndex` across sub-levels and campaign boundaries, including after destroying the `WorldMapLogic` instance. Between those calls it checks the public `LevelButtonNew.FindButtonByClosestIndex`.

The trouble is the reflection itself. `GetMethod` and `GetNestedType` with `BindingFlags.NonPublic` fail at runtime, not at compile time, once the private shape moves. The `SetSprite` assertion also depends on a sprite name string that is purely internal. I could try to drive the same paths through public entry points. But the sprite switch and the previous-button walk appear to be reachable only from inside the class, so a public route would probably need new hooks that exist only for tests. Dropping these assertions is cleaner. The rest of the suite is being trimmed the same way: other test files lose checks on internals such as leaderboard maps, `WorldMapLogic.GetMaxCampaignFromListWithLevels`, and serialization round-trips.

After trimming, the previous-button test's name no longer describes it. I'll rename it after what remains: choosing the closest button. The Forest 4, Desert 1 and Desert 1 sub buttons were only there for the previous-button walk, so they go. So does destroying `WorldMapLogic` and the extra Forest 1 button. Keeping them would create objects no assertion reads. `Map()`, the three Desert 2 buttons and `PlayerLoop.Frame()` stay, because the closest-index lookup is given those buttons. In the first test, everything after the collider size check goes except `TestGame.NoErrors()`.

The surviving test should pin these cases:
- Asking for sub-index 2 on Desert 2 returns the sub-level 1 button, the highest below it.
- Asking for 5 returns sub-level 3.
- A level with no buttons in the list, Desert 3, yields null.
- A negative sub-index yields null.
- No errors are logged.

That covers the fallback rule and both null boundaries through the public static method only.